In Scene2A, once the player's hold on the drive button completes and btn() sends the button sliding away, the truck's two tyres keep spinning, the dust keeps puffing and the engine sound keeps playing. The finger is no longer on a button that is still live, so the usual stop never happens. The button also stays pressable during this, so a stray tap can restart or stall the sequence. The truck should visibly come to rest at that moment and stay still through the "good job" finish. The scene should also start cleanly with the mud mask fully transparent.

Today btn() moves Button off with iTween toward (10.4, -2.17) over 2 seconds, with CM as the completion callback, and then plays "tsk" and the stars. It does not touch Tyre1, Tyre2, the "Particle System" or the "trucks" audio. The press and release handlers probably start and pause those. Once the button is whisked away, its release no longer comes, so the rotation tweens, the dust and the engine loop run on indefinitely. Because the tk2dButton stays enabled, a new press or release can also interfere while CM and the later goodJob() run. Scene3 has the same flaw, and I'm fixing it there as well.

In btn() I disable the button first, then pause both tyre tweens, the particle system and the trucks AudioSource. I could route through the release handler instead, but I'd rather not depend on whatever else it does. Pausing is enough at this point. In goodJob() I stop both tyre tweens outright, so nothing left paused can resume later.

Separately, Start() fetches a SpriteRenderer on "mud mask" to zero its alpha. That object is probably a tk2d sprite that renders through a plain Renderer rather than a SpriteRenderer, so I'll ask for the base Renderer type, which works either way. A test should trigger the btn path and then check three things. Tyre1 and Tyre2 keep the same z angle over a short interval. The button reports disabled. The mud mask starts at zero alpha.